In Table1Kitchen, a local alias `r` is declared for `k.root` and used only once, for the steamer bodies. This extra name makes the method read unlike its neighbours. The method should refer to the kitchen root directly, with the scene built exactly as before.

Table1Kitchen opens by copying `k.root` into a local `r`. As far as the method goes, `r` is used in just one place, the `Body` call that creates "Steamer" + i inside the three-pass loop. The ingredient and plate helpers all take `k`. So `r` is a one-use alias that adds a name and splits how the method reaches the root. The fix is to drop the local and pass `k.root` straight to `Body`.

The other option would be to keep `r` and use it in more places, but the helpers take the whole kitchen, so there is nowhere else for it to go. Reading `k.root` on each loop pass instead of once is only a change if something reassigns `root` during the loop. The loop does not touch it, and the `Body`/`Add<Steamer>` calls probably do not either. The steamer names, positions, numbers, lock sprite and their addition to `k.steamers.steamer` should stay the same. A scene-build check can confirm that the three steamers are still parented to the kitchen root.